Several forms call shared helpers through names that mean nothing, such as reportViewer.dfr and SessionStore.acu. A reader of DataEntryForm and its sibling forms cannot tell what these calls do without opening them. The calls should read by what they do, sizing the form to the screen and fetching the data service, so the forms are easier to follow and maintain. Behaviour must not change.

In DataEntryForm the constructor calls reportViewer.dfr(this, 1304.0, 803.0) after InitializeComponent, and the save handler gets its service from GarneVel.SessionStore.acu() before calling SaveProduct. Other forms use these same helpers, so the fix is a project-wide rename and not a local wrapper. I am using SetupFormToScreen for the form-sizing overload and GetDataService for the session accessor. A wrapper in one form would leave the opaque name everywhere else. The other dfr overloads on ReportViewer also get their own names: GetCulture, FormatQuantity, Normalize and Control_MouseEnter. Splitting them removes the overload puzzle for readers.

Arguments, call order and the product fields passed to SaveProduct stay the same, so this is a pure rename. Every caller has to move together, including the forms I am not editing by hand, or the build breaks. The compiler will catch any caller I miss. A test should confirm the form still sizes to the 1304 by 803 baseline and that a save still reaches the data service and clears the text boxes.